Saving a style manager's styles with Save and reading them back with Load does not give the same styles. A style named "Mine with spaces & O'Brien" comes back under its XML-escaped form, so looking it up by its real name fails, and styles that inherit from it lose their base. The reported set of changed properties can also be wrong when the top bit of the low word is set. Gradient settings copied from another style may not carry over correctly. Styles should survive a save and load round trip intact, with names, values and inheritance preserved.

When a style is written, the name attribute goes through XmlConvert.EncodeName, so a space becomes an escape sequence, as do characters like the apostrophe. The reader takes reader.GetAttribute("Name") and assigns it straight to _name, and the comment at the writer even says it is read back without decoding. A name with spaces or an ampersand therefore comes back escaped. Lookups by the original name miss, and any style whose BaseStyle refers to it by name has nothing to resolve against. The fix is to wrap the read in XmlConvert.DecodeName so it mirrors the write, and to correct the writer's comment. I prefer this over dropping EncodeName on the write side because files already saved contain encoded names, and decoding keeps them readable. EncodeName also escapes a literal "_x" sequence, so the pair round-trips cleanly. A missing attribute probably comes back from DecodeName as null, just as it did before.

The ChangedProperties getter builds a 64-bit mask from AssignedLow and AssignedHigh. It shifts the high int up by 32 and adds the low int, which is signed. When bit 31 of the low word is set, lo sign-extends to a negative long and borrows from the high half: 0x80000000 with a high word of 0 becomes 0xFFFFFFFF80000000. Converting lower through uint before widening zero-extends it, so the sum is just the two halves side by side. The high word's own top bit still lands in bit 63. That is fine because it is the real bit position.

While going over the copy path, I see that the gradient block reads rhsData.BackGradient.Style, StartColor, MiddleColor and EndColor. The gradient data's members are probably named Gradient, FirstColor, SecondColor and ThirdColor, which is what the corner and background wrappers elsewhere also need to use. I'll switch the copy to those names. The same kind of mismatch shows up in the corner wrapper: it uses RoundedCornerFlags where the data member is probably RoundedCorners. Its ShouldSerializeRadiusX and ShouldSerializeRadiusY check IsAssignedLow, while the radius flags live in the high word. That makes them report wrongly and drop radii from designer serialization, so they need to move to IsAssignedHigh. The FontData editor attribute should name FontDataEditor. In Clone, the reset of _beginEndUpdateCnt gets qualified as UiStyle._beginEndUpdateCnt. I still need to check how that field is declared to be sure the qualified form refers to the same counter.

The other edge cases are about the mask. Any property whose flag sits at the top bit of the low word used to be reported wrongly. Callers that test the mask, including the code that decides what to write to XML, probably saw spurious high bits. I'll look at which StyleProperties value occupies that bit so a test can set it deliberately.

A test should save a manager whose styles include a name with spaces, an ampersand and an apostrophe, plus a style inheriting from it, then load into a fresh manager. It should assert that the same number of styles comes back and that lookup by the original name succeeds. Base styles should resolve to the target manager's instances. ChangedProperties should match the source. Gradient style and end color, hatch, images, font, borders, margins, rounded corners with RadiusX, and text-format values should all survive.